The embedded wizard's debug-settings page still builds its selected debug method using the older bundle type and its old property names. The rest of the code now expects the new debug-method model, so this page needs to produce that model for the wizard to build and pass settings through again.

Right now `SelectedDebugMethod` constructs a `DebugSettingsBundle`. It sets `Method` from `settingsControl.ConfiguredMethod`. It sets `FLASHPatching` to a `FLASHPatcherSettings` holding the selected patcher's `UniqueID`, but only when patching is enabled, `LivePatchingHint` is present and a patcher is selected. It sets `SoftwareTracing` to an `EmbeddedSoftwareTracingSettings` when tracing is both supported and enabled. The type this property feeds has been replaced by `DebugMethodWithAdditionalSettings`, whose members are `FLASHPatchingSettings` and `TracingSettings`. That means this property has to return the new type under those member names.

I'll keep every condition and nested value exactly as it is, including `TraceWhileDebugging = true` and `WorkAreaSize = TracingBufferSize`, and change only the type and member names. A shim that converts from the old type would just carry dead code. Callers of `SelectedDebugMethod` probably still expect the old type and need a look. A test should check that patching and tracing stay null when their conditions are false, and that they are populated when the conditions hold.